The compiler's binding code is very hard to read and maintain. Source positions, attribute lists, doc comments, attribute flags, parameter modes and member definitions are reached through members with unreadable names, so nobody can tell at a glance what a check such as "is this message from a real file?" is actually testing. Several diagnostic codes are also named differently from the messages they produce. I want these members and error codes to carry names that say what they mean, so the code can be reviewed safely. The compiler's behaviour, reported errors and output must stay exactly the same.

Right now the binder reads source positions through `Position.ጫ`, `Position.ጬ` and `Position.ጪ`. `AddMessage` checks `ጫ` for null or empty, then looks up `SourceFilesByName` with `ጬ` and passes `ጪ` to `session.ӱ.ehp`. Other opaque names do the same job elsewhere. `iwe` is the attribute list on a `ClassSymbol`, and `jam` is the same thing on an `IMemberRef`. On `AttributeList`, `ᗍ` is the doc comment, `ᗌ` is its position and `ᗋ` is its flags. `ڄ.ParameterMode.ፍ` and `ፎ` are the out and var modes; `GetParameterModifierText` makes this clear, since it returns "out" and "var" for them. None of these names says what it holds, so reviewing the binder means working out their meaning again each time.

I am renaming them to what their uses show. `ጪ` is the offset that goes to the directive checks (`ehp`, `eic`, `eib`), so it becomes `Offset`. `iwe` and `jam` both become `Attributes`. On `AttributeList`, `ᗍ`, `ᗌ` and `ᗋ` become `DocComment`, `Position` and `Flags`. `ParameterMode.ፍ` and `ፎ` become `Out` and `Var`, and `ᄐ` becomes `MemberDefinition`. The flag tested in the aspects-only path becomes `InterfaceFor`. It lives on an `AttributeFlags` type that now sits under `AspectBinding` instead of `ڄ`, so those references need that qualifier.

The delicate part is the position. Today the code tests `ጫ` for null and uses `ጬ` as the dictionary key, in `AddMessage` and again in the doc-comment block of attribute resolution. I plan to fold both into a single `File` member. That is only correct if the two already return the same string, for example a field and the property that wraps it. I need to confirm this before merging them. If one of them normalises the name or can differ when empty, then `AddMessage` and the `SourceFilesByName` lookups would change behaviour. The same applies to `ResolveTypeReference`, which decides whether to pass the reference for error reporting based on that null test.

The diagnostic codes have the same problem in a milder form. `NoOverloadMatch`, `ParameterModifierMismatch`, `SystemTypesMissing`, `NotAnAttribute`, `InvalidAttributeTarget`, `DuplicateAttribute`, `ConditionalMethodReturnsValue` and `ConditionalMethodOutParameter` are vague compared with the messages they stand for. I am renaming them to `NoOverloadedWithTheseParameters`, `ParameterModifierMismatchForParameter`, `MscorlibMissing`, `AttributeTypeExpected`, `CannotApplyAttribute`, `AttributesCanOnlyBeSpecifiedOnce`, `ConditionalMethodCannotHaveResultType` and `ConditionalMethodCannotHaveOutParameters`. Only the enum member names should change. Their numeric values must stay fixed, because anything that maps codes to text or numbers depends on them. I still need to check how `OpCode` is declared to be sure of that.

I rejected adding readable wrapper properties beside the old names. That would leave two spellings for one thing and would not help whoever reads the declarations. A straight rename done project-wide is cleaner, and the compiler will flag any use I miss. Other files have to move with this one. The iterator lowering code assigns `jam` on method definitions and uses `MethodKind2.Ꮥ`, which becomes `MethodKind2.Normal`, and its comment mentions `jam`. Every declaration of these members, and every other caller, has to change in the same step.

Because nothing is meant to change in behaviour, tests should compare before and after. The cases to cover are: a warning from a real file that is still filtered by the directive check in `AddMessage`; the interface GUID path in attribute resolution; doc comments on members resolved against the right session; an out parameter on a conditional method; and a duplicate non-multiple attribute. Each should give the same diagnostics, with the same codes and positions, as before.